The CPF and CGC validation warnings on the client registration form show a hardcoded window caption, "SydeVik - Nota Fiscal Eletrônica". Other dialogs probably take their title from a shared system title. These should use it too, so renaming the product needs no edits here.

In the document validation handler of frmCLICadastraMDI, an invalid CPF (length up to 11, checked with gFunCheckCPF) or an invalid CGC (checked with gFunCheckCGCext) raises a MsgBox and sets e.Cancel to True. Both MsgBox calls pass the literal "SydeVik - Nota Fiscal Eletrônica" as the caption. That duplicates a value the project keeps globally as gcsTitSistema, so these two dialogs drift whenever the system title changes. I replace both literals with gcsTitSistema. I leave the message text, the style flags, the cancel behaviour and the early exit alone.

Before relying on it, I still need to confirm that gcsTitSistema is declared in a module visible to this form and that it holds the intended title. Other forms may carry the same hardcoded caption and are worth a search. A check should enter a bad CPF and a bad CGC and confirm each warning shows the shared title while focus stays blocked.